The grid tests pass mouse key-state flags as bare integers: 1 for the left button, 2 for the right and 16 for the middle. Other tests use a raw attribute id such as 52792. A reader has to know the meaning of each number, and if the underlying values ever change, the tests silently send the wrong state. The tests should express button and attribute states through the library's named enumerations, so their intent is readable and they stay tied to the real definitions. Behaviour must not change.

The `Click` helper picks the held-button state with a ternary over `MouseButtons`. It yields 1 for Left, 2 for Right and 16 for anything else, and ORs that into the flags passed to `GridButtonDown`. Two other tests also use literals. The double-click test passes 16 for a middle-button double click. The drag-selection test passes 1 to both `GridButtonDown` and `GridMouseMove`. These numbers are key-state masks that the grid interprets. They appear to match `KeyType.LButton`, `KeyType.RButton` and `KeyType.MButton`, but nothing in the test says so.

I'll replace each literal with the enum member, cast to int, because the wrapper methods take an int flags argument. I'm not adding local constants in the test file: the enum already exists and is the source of truth, and a second copy could drift from it. In `Click` I keep the same ternary shape and cast the resulting enum once. The `flags | held` combination still works on ints.

The calls to `GridButtonUp` pass either `flags` or 0, meaning no button held, and should stay as they are. The same treatment applies to a sibling test helper that passes 1 for the left button. It also applies to a style test that fetches the ellipse attribute with 52792. That value should become `UserAttributeID.ELLIPSISTYPE`, cast to ushort. No test needs new assertions: the existing ones ("RClick11 MDbl23", and the selected rows and columns after the drag) should keep passing unchanged. That confirms the enum values equal the old literals.